Several Mac dialog controllers use local names and fields that say nothing about what they hold, such as `listdp`, `cond`, `ls`, `dot1`/`dot2`, `eerFieldName`, `equals`, `value2` and `p1`/`p2`. This makes the code hard to read and review. I want these renamed to names that describe their role. Behaviour, layout and the user-visible dialogs must stay exactly the same.

In the file-selection controller, the accessory panel creates a popup of format names. That popup is held in `listdp`, which tells the reader nothing. `CloseDialog` takes a boolean called `cond`, which decides whether the selected URLs are passed to `ViewModel.SelectFilesCommand`. It is really "the user accepted the dialog", so I'll rename it `accepted`. I'll rename the popup `formatPopUp`. Both are private locals or parameters. Callers pass the boolean by position, so its name doesn't leak anywhere, and changing it shouldn't break call sites. It's still worth a quick search for any named-argument use of `cond`.

The same cleanup runs through sibling controllers, done the same way so the naming stays consistent:
- `ls` becomes `launcherNames`.
- The error markers become `passwordMarker`/`confirmPasswordMarker` and `computerNameMarker`/`portMarker`.
- `eerFieldName` becomes `computerFieldLabel`.
- `value2` becomes `fontSize`.
- The `equals` field in `BulkCredentialsController` becomes `popupOffset`. Its doc comment already calls it the offset added to the popup index, and `equals` is especially misleading next to `Equals`.

I'm deliberately not restructuring any logic, including the `5 - index` reversal and the `6 - value` mapping, so the change stays a pure rename. No new test is needed. Existing tests and a build should pass unchanged, and the dialogs should look and act the same.